When this module builds the ECR 2.0 envelope for an output declaration before signing and sending it, it does not say which customs application the message belongs to. The envelope should name NCTS, like the ICS senders name ICS, so the message is routed correctly.

The output module fetches the scenario GUID for the empty key and builds the envelope with GetECREnvelope20 from the record's Id, H01, H02, IdSubjektu, DeklarantGuidScenare and okod. Then it signs it with SignMessageInECREnvelope20. The ICS senders elsewhere already pass "ICS" and an extra false, so the helper takes an application name. This call leaves it out and probably gets whatever default the helper has. That default may not be NCTS, so the domain this message belongs to is never stated.

I pass "NCTS" explicitly and leave the trailing flag at its default, since I have no reason to change signing behaviour here. The string must match what the envelope carries for NCTS elsewhere. A name derived from the NCTS application value would give the same text, but a literal keeps this call in line with the ICS ones. The signing call stays as it is. A test should check that the envelope built for this message names NCTS as its application, and that signing and sending still go through.